Random creaks and whispers play even when the crystal ball's odds are low, because their chance simply scales with the odds from zero. They should stay silent below the threshold and become likely only as the odds rise toward maxOdds, so the ambience builds tension.

Today FixedUpdate sets randomSoundOdds to CrystalBallBehavior.Instance.odds times randomSoundMultiplier. Any non-zero odds therefore gives some chance on each roll, and low values still produce creaks and whispers. I want the chance to run from 0 at the threshold to randomSoundMaxOdds at maxOdds. So I subtract randomSoundActualThreshold from the odds before multiplying. Clamping inside the roll would be another option, but it would leave the scale unanchored. I still need to check that randomSoundMultiplier is derived so that maxOdds lands on randomSoundMaxOdds. Below the threshold the value goes negative. The roll is a float in [0, randomSoundRand], so I need to confirm the comparison never fires for zero or negative odds.

The test should pin both sides. I set randomSoundDelay to 0 so a roll happens every fixed step. With Ball.odds at 24, which the test comment puts below the threshold (odds 50), five seconds must pass with no creak or whisper. With odds at 100, two seconds must produce at least one. The later volume checks at odds 85 then need only a short wait, and they no longer assert on random sounds.